Two label controls on the installer's main form carry misspelled names. The heading label for the installation order is called Lblnstallationsreihenfolge, which is missing the capital "I". The label describing the ZIP download step is called LbLMLInstallationZIP, with an uppercase "L" where every other label uses the "Lbl" prefix. These typos make the controls hard to find when searching the code or the designer, and they break the naming convention the rest of the form follows. Both controls should get correctly spelled names. Nothing about how the form looks or behaves should change.

Right now the designer-generated InitializeComponent of Form1 creates every label with a "Lbl" prefix and every button with a "Cmd" prefix. Two labels don't follow that pattern. Lblnstallationsreihenfolge is missing the "I" of "Installationsreihenfolge". LbLMLInstallationZIP has an uppercase "L" as the third letter of its prefix. Each name shows up in four places: the instantiation, the property block together with its marker comment, the Controls.Add call, and the private field declaration at the bottom of the file.

There is nothing deeper behind this than typing errors. Still, the names leak into searches, into IntelliSense, and into the designer's property grid. Anyone looking for "LblInstallations…" or "LblML…" won't find these controls, so it's worth fixing them.

I'm doing a straight rename of both identifiers to LblInstallationsreihenfolge and LblMLInstallationZIP. I'll update every place in this file where they appear, including the string assigned to the Name property. That string is what the designer and any reflection-based lookup use, so leaving the old value would make the field name and the runtime name disagree. I'm also updating the "// Lbl…" section comments so the file stays consistent with how the designer itself would regenerate it. I'm not restructuring or reordering anything. Location, Size, Font, TabIndex, AutoSize and Text all keep exactly the values they already have, so the layout is untouched. The LblMLInstallationZIP text, including its embedded "\r\n" and "C:\\ML-SOFT" path, stays the same as well.

There is one alternative I'm avoiding: editing only the field declarations and hoping the designer regenerates the rest. That would leave this file uncompilable until the form is reopened, and it would risk a mismatch with the Name string. Doing all the occurrences together keeps the change atomic and easy to review.

Other places may still reference the old names. The code-behind partial class could set Text or Visible on these labels. The resx file holds localized resources such as the LblEinleitungstext.Text string, and these two labels might have entries there too. From what I can tell they set Text directly rather than through resources, but the .resx still needs a look for any key prefixed with the old names, for example stored design-time properties. Any such reference would either fail to compile or silently stop applying, so I'll search the project for both old spellings before finishing. I'll also confirm that no other code looks up controls by the Name string.

Verification is mostly mechanical. The project should build with no remaining references to Lblnstallationsreihenfolge or LbLMLInstallationZIP. Opening Form1 in the designer should show both labels in the same positions and with the same captions. A lightweight check could instantiate Form1 and assert that Controls contains controls named "LblInstallationsreihenfolge" and "LblMLInstallationZIP". The test should also assert that their Text values still read "Installationsreihenfolge:" and start with "5. Installationsdateien herunterladen". Together those pin down the rename and the unchanged appearance.